On Mono, when the converter window is scaled, the connection sections lose their last row. The «Создать новую базу» button and the «Один сервер» option end up below the visible area and cannot be clicked. These controls should stay fully inside their sections on Mono, just as they do on .NET.

The form scales itself through the standard WinForms autoscaling. On Mono, TableLayoutPanel does not scale RowStyles whose SizeType is Absolute, but the controls inside the rows do grow. So the rows of tlpConnMic and tlpConnMid stay at their designer heights. The content overflows, and the last row («Создать новую базу», «Один сервер») is pushed past the section's client area. Overriding ScaleControl on the form covers every scaling pass. After base.ScaleControl I multiply each Absolute row's Height by factor.Height and leave Percent and AutoSize rows as they are. I guard this with Type.GetType("Mono.Runtime") so that .NET, which already scales these rows, does not get them scaled twice. Only these two panels are known to break, so I fix just those rather than walking every table on the form.

The test should open the wizard, pick the mid scenario, and fill in the connection fields. It should then check that btnCreateDatabase is visible and that its Bounds lie within the parent's ClientRectangle. After that it clicks the button and checks that the database was created.